Two ways of awaiting a sync on the sync manager can hang forever.

First, suppose a caller awaits SyncNowAsync while another sync is running. If DetectMismatchesOnNextSync is then called before that queued sync starts, the caller's task never completes.

Second, suppose a shutdown sync cannot connect because of a network error. No retry happens, but the returned task is never completed either.

Callers such as app shutdown depend on these tasks finishing, so each one should always complete. It should report false when the sync fails.

The manager keeps the next sync request in m_pendingSyncSettings, guarded by m_lock. DetectMismatchesOnNextSync sets m_mismatchBehavior and then assigns a fresh SyncSettings.Create(SyncPurpose.Refresh) to that field. The assignment throws away whatever was already pending. A SyncNowAsync call queued behind a running sync has its completion source in those pending settings. After the overwrite, nothing holds that completion source, so nobody ever completes it. The fix is to merge the refresh request into the existing pending settings with SyncSettings.Merge rather than replace them. The caller's completion source then rides along with the refresh and gets its result. Passing null for the third Merge argument fits how it is probably used elsewhere, but I should confirm what that parameter means. Merging is better than recreating settings and copying the completion source by hand, because it reuses the same rules SyncNowAsync already follows when requests pile up.

The second hang is in the web-exception handling. When a client fails with a WebException, the code calls SetPendingSyncWithinLock with m_webExceptionRetryDelay and the completion source, so the retry reports the result. That happens only under some condition, and a shutdown sync is probably excluded because retrying during shutdown makes no sense. In that branch the syncCompletionSource is simply dropped. I will add an else branch that sets the result to false, using a null-conditional call because there may be no awaiting caller. I also need to check that a later path does not set the result on the same source a second time. If it does, SetResult would throw, and I would need TrySetResult instead.

For tests, the existing ThrowingService has to be able to run an action inside Connect before it throws. For the first case, that action signals that the sync has started and then blocks on a gate. The test then queues a second SyncNowAsync, calls DetectMismatchesOnNextSync, and releases the gate. Both tasks should return false, and the queued one must finish within a bounded Task.WhenAny wait so a regression fails the test instead of hanging it.

For the second case, the test puts an unsent note in the repository, uses a Connect action that throws a WebException with ConnectFailure, and runs a SyncPurpose.Shutdown sync. It asserts that the task completes within the timeout and returns false. That needs System.Net imported.